The web data service interface has spelling mistakes in its public names. The user-course lookup is named "BuUser" instead of "ByUser", and the percent flag on task statistics is cased "Inpercent". These typos make the API harder to find and read. They should be corrected so callers see consistent, correctly spelled names.

The interface declares GetCourseListBuUser, a typo for "By" that sits right next to the correctly named GetCourseListByTarif. DispatchTaskStatistics takes a parameter isResultInpercent, which breaks the camel-case pattern used elsewhere. I rename the method to GetCourseListByUser and the parameter to isResultInPercent. I considered keeping the old method as a forwarding alias, but that would leave two names in the interface for the same thing. A clean rename keeps the contract tidy, and the compiler will flag every caller I miss.

The method rename changes the contract, so the implementing class has to rename its method to match. While I'm in that class I also fix the local misspelling responce to response. Other implementations, mocks and call sites probably exist and still need a look. The parameter rename only breaks callers that pass isResultInpercent as a named argument, so I'll search for those. Behaviour stays the same: GetCourseListByUser still requests "getCoursesByUser" with the email. A build of the whole solution will show whether anything still references the old names.